Several behaviours of the screens and title scene have no test coverage. Nothing checks that the camera shakes only for configured notifications that happen on screen, that the world camera pans within its bounds by drag, keys and scroll wheel, or that the UI camera refits when fullscreen changes. Nothing checks that keys act only while their input layer is active, that buttons show their pressed state and post only on release inside, that the tutorial takes input from the layers below, or that the build number and platform-specific objects are set up right. These need regression tests.

The test class already has helpers for this: a `PostWith` helper that builds a notification through `NotificationSystem.GetInstance().Start`, adds one parameter and posts it, plus shared `Run`, `Post`, `Tap` and a `posted` record. I plan to build on those. The existing tests cover pooled SFX players. They do not cover the camera rig, input layers, scene buttons, the tutorial overlay or the build and platform setup. Each of those depends on timing and input, so a regression would go unnoticed until someone plays the game.

Camera shake is driven by notifications that go through `FrequentNotifications`, not the regular notification system. So I need a sibling of `PostWith` that starts, fills and posts through `FrequentNotifications`. The test should pin both sides of the rule. A `FireProjectileCriticalImpact` positioned at (50, 0, 0) is far outside a rig bounded by an 8×8 box, so it must leave the camera at zero. `CrawlerReachedGoal` has no position and must shake it. I only assert that the offset is non-zero, that x stays within ±0.1, and that the camera returns exactly to zero after a further 0.3 s. That keeps the test independent of the exact shake curve.

For panning I build the world camera rig directly with `ScreensScene.WorldCameraRig` on a fresh `SceneBuilder`, using the title input layer and those bounds, and I check the parent mount rather than the camera, since the camera's own local position is what shake moves. I wait 1.5 s first, presumably so the layer is active. A 40-pixel drag should land the mount at x = 1/3. One `key A` frame should then move it by 4 × `Program.FRAME_TIME`. Three seconds of scroll input should clamp y at 4 − 2, which tests the bound rather than the raw speed. The fullscreen test follows the same pattern. The UI camera starts at orthographic size 2 with a full-width rect. Toggling fullscreen with a screen size change and back to 320×480 must post `ResolutionChanged` and refit to size 1.

The input-layer tests are about ordering. Pressing Return at 0.1 s must not post `RequestPlayGame`, and pressing it after 1.5 s must. For the buttons I need a press/release helper that converts a GameObject to a screen point via `ScreensScene.ScreenPoint` on the UI camera, sets the mouse state and advances one frame. A tap at (10, 10) must post none of the music or sound toggles. Pressing music must swap to the pressed sprite and grow the scale past 1.05. Releasing must post `TurnOffBgm` followed by `ButtonClicked` and hide the button. The off button must show its pressed sprite, revert on release and restore the music button. The sound-off button uses a different press style, a Glow child and a grey tint, so that gets its own assertions.

The tutorial test checks modality. `OpenBuildStructureTutorial` must post `PauseGame` and make the tutorial layer the top layer. The arrow must line up in x with its target, and a music tap underneath must be swallowed. After OK, `ResumeGame` is posted, the title layer is back on top, and the same tap works again.

Finally, the build number text must read "Build1". The tester panel must exist at load and be gone after one short run, along with the quit button and Windows options, while the credits button remains. I still need to confirm that these object names match the scene definitions, since the tests look them up by path.